The radix formatter should follow the project's convention of upper-case constant names, and it should be reduced to its core job: turning a long into text in the radix named by a "Ra<n>" format. The extra fallback and range-checking branches add weight to a small helper that callers are expected to use only with that format.

Today Format has two guards. If the format is null, does not start with "Ra", or the argument is not a long, it falls back to IFormattable.ToString or Convert.ToString. It also throws a FormatException when the radix is below 2 or above the length of the digit table. After that it builds the digits with a StringBuilder, handles the magnitude of negative values, and looks each digit up in the Digits constant. I am renaming that constant to DIGITS, including its use in the loop, and removing both guards so that the method parses the radix from format.Substring(2) and casts arg to long directly.

Without the guards, edge cases fail in a different way. A null format or a non-long argument now fails inside the method with an exception instead of being formatted. A radix of 0 fails on the modulo. A radix above 36 can index past the end of DIGITS. So I still need to check every caller to confirm it only passes "Ra<n>" with a long and a radix from 2 to 36. A test should pin down a few radices, including a negative value and long.MinValue, which the magnitude calculation handles.